When NGWC configs are parsed, each AP's Ethernet MAC address keeps the "  :" separator from the config line, so the stored value starts with a colon. It should hold only the MAC, so that it displays cleanly and can be compared or matched with MACs from other sources.

In the "MAC Add" case, the parser finds the separator with InStr(parser.text_line, "  :"). It then takes Mid from searchapos, which is where that separator begins. Trim removes the two leading spaces but not the colon. So ethmac on the aps(ap_index) entry is stored as the colon, maybe a space, and then the address. The missing-separator branch, which logs message 10013, already behaves correctly and does not need to change.

I plan to start the substring at searchapos + 4. That skips the two spaces, the colon and the single character after it, which is probably a space. Trim still removes any extra padding. The risk is a line where the value follows the colon directly, because then the first MAC character would be lost. I need to check real config lines for that. A test should feed a "MAC Add ...  : xxxx.xxxx.xxxx" line and assert that ethmac is exactly the address. Separately, the other AP-parsing code also gets a guard so APs with controllerID 0 are not looked up in the controllers collection.